The pet tests leave the Mysterious Hero pet skill unchecked. When the skill is used, the summoned hero should stay on screen for as many seconds as the skill's value and then leave. Nothing pins that duration down today, so a regression in it would go unnoticed.

The existing pet skill test ends after the fairy skill: the button is clicked, one fairy appears, and the button goes non-interactable. Nothing checks the Mysterious Hero skill. That skill activates `mUIHeroSummonByPet` under `mUIHeroTab` on the CanvasManager, and how long that object stays up should follow the value passed to `PetSkill.Init`. I'll extend this test rather than write a new one, because the button object `btn` is already set up here. The earlier pet has to be destroyed first so the new PetSkill owns `mSkillBtn` on its own.

For the new case I call `Init(PET_SKILL_MYSTERIOUS_HERO, 10, 2, true)` and read 10 as the duration. I wait 3 seconds before clicking, in case the skill is still gated by a cooldown or some startup delay. Then I check the summoned hero at two points. At 9.5 seconds after the click it must still be active. At 10.5 seconds it must be gone. Testing on both sides of 10 pins the timer to the value itself and not to some hardcoded length. It also leaves half a second of slack for frame timing.